When a column that the module has already reinforced is opened again, from the Manager or the Modifier, its window does not show the bars that were saved. The window should open with the stored bar counts, so that users see and edit what they designed earlier and are not handed a blank set.

On the path where the module finds an existing reinforced column, it calls SearchBarInObject and SearchMountPartInObject and then stops. The bar settings that the earlier run stored in the document are never read back into the extension's data. As a result, FormsRnfB opens with whatever the form defaults to and not with the saved NumberB and NumberH. I plan to add one step on that same branch, TakeStoredBars(ext), which copies the stored bars into the form data. The searches stay as they are, and the fresh-column branch is left untouched. Whether the stored values, or values derived from the bars found in the model, should take precedence probably needs checking.

The test starts a column with Start(10), sets the input through Input, runs the ReinfFactory, saves the document and closes the module. It then starts the column again, calls ShowModule, and asserts NumberB equals 3 and NumberH equals 4. These should be the values Input sets, so that reopening round-trips them.